The context classes of GAEB2000_ElementOrderValidatorParser hard-code their rule indices and token types as bare integers. Examples are RuleIndex returning 14 through 22, and accessors such as ELEM_BG() calling GetToken(16, 0). The generated parser already defines named constants for these values. Nothing ties the literals to those constants. If the grammar is reordered or regenerated, the numbers drift silently, and rule names in error messages, tree printing and listeners that switch on RuleIndex go wrong. Every context and rule method should take its rule index and element token type from the parser's named constants.

Each element context (Element_AN, Element_BG, Element_AusfOrt, Element_BenachOrt, Element_LV, Element_LVInfo, Element_LVGlied, Element_Hinweis, Element_Beschreibung) overrides RuleIndex with a literal. The values run from 14 for Element_AN to 22 for Element_Beschreibung. Each context's ELEM_* accessor calls GetToken with a literal from 16 to 23. The doc comments on those overrides say the value must equal the rule's position in the rule-name table and must stay unique. Nothing in the code enforces that. The other accessors in the same classes, such as BGBez(), Adresse() and LVInfo(), already use GAEB2000_ElementOrderValidatorParser.<Token>. So only the element-opening tokens and the rule indices are hard-coded.

The risk is drift. The parser probably declares RULE_element_* and ELEM_* constants next to its rule-name and vocabulary tables. If the grammar gains a rule or token ahead of these, regeneration updates those constants but leaves the literals stale. Then GetToken silently returns null for the wrong type. RuleIndex points at a neighbouring rule's name, and listeners that switch on it lump two element kinds together. No compiler error flags any of this.

The fix is to reference the constants by name. For RuleIndex I write RULE_element_AN, RULE_element_BG and so on. These are in scope because the contexts are nested in the partial parser class. For the token accessors I write GAEB2000_ElementOrderValidatorParser.ELEM_BG and so on, matching how the neighbouring accessors are written. I considered keeping the literals and adding a test that cross-checks them against the tables. That would still leave two sources of truth. Referring to the constants removes the second one entirely. Because the values are identical today, behaviour does not change, provided each constant really holds the number it replaces. I need to confirm that RULE_element_AN is 14 through RULE_element_Beschreibung at 22, and that ELEM_BG is 16 through ELEM_Beschreibung at 23. I also need to confirm that no token constant shares a name with an accessor method in a way that causes ambiguity.

The same pattern exists outside this file. The rule methods call EnterRule(_localctx, state, 18) and Match(19) with raw numbers. Those must move to RULE_element_LV and ELEM_LV in the same pass, or the context and the method could disagree after a regeneration. The comment there notes that the index passed to EnterRule must match the context's RuleIndex and the serialized ATN. The state numbers (36, 648 and so on) are ATN state identifiers, not rule or token indices, so they stay literal. Later contexts such as STLBBau, AusfBeschr, LVBereich, Aufmass and UnterBeschr carry the same literals and need the same treatment. A few doc comments still quote fixed numbers, such as "fixed at 24" and "The index is 25". They should probably be reworded so they don't contradict the symbolic form.

One edge case is a constant whose name differs from the accessor in case or spelling. A typo there would fail to compile, which is preferable to a silent mismatch. Another is the nested class resolving RULE_element_* to a different member. The lookup goes to the enclosing parser, which is what I want.

A test should parse a small GAEB2000 input containing each affected element. For every context type, it should assert that parser.RuleNames[ctx.RuleIndex] equals the expected rule name, and that the ELEM_* accessor returns a non-null terminal whose Symbol.Type equals the named constant. A listener-based check that collects RuleIndex values for distinct element kinds would also pin down uniqueness.